Opening the record-with-timer dialog while a countdown to recording is running silently kills that countdown. Closing the dialog without choosing anything then leaves no scheduled recording. The countdown should only pause while the dialog is open and carry on if the user backs out.

Today toolStripButton11_Click turns off timerSecondsBeforeStartingRecording before it shows FormRecordWithTimer. Only the branch taken on the dialog's accepted result ever turns it back on. So a user who merely looks at the dialog and closes it loses a countdown they had already started. I still want the timer off while the modal dialog is open, so it cannot fire behind it. I will record whether the timer was enabled beforehand and restore exactly that state in an else branch when the dialog is not accepted. The accepted path stays as it is. That path covers both a new schedule and "Cancel schedule". I should probably check that the quit-schedule button really lands in that branch.

The same pattern exists in toolStripButton3_Click and needs the identical fix. A test should start a countdown, close the dialog without a choice, and check that the timer is still enabled. It should then confirm that buttonQuitSchedule still stops the timer.